The character-panel tests stop at the head-on tip's title. Several panel behaviours a player relies on have no test. At launch, closed panels should not offer their buttons. The province HQ should switch provinces and page through more than twelve districts. A faction's panel should page to the next faction. The pool should recruit only once. The wiki's arrows should appear and page only for long texts. The head-on tip should close with its title and text. Online chat should send on a channel and close. Without tests, a broken scene wiring in any of these goes unnoticed.

Right now the character-panel tests cover the roster bar, pool, exchange, gifts, faction list, chat, wiki and the head-on tip opening. Nothing checks that these panels hold their buttons while closed, or that their paging and closing work. The scene builder assigns the game's HeadOnPanel to TutorialManager, TutoManager, the district, province and association managers. It does not give TutoManager the panel's title and description texts, so TutoManager's zoneTexteHeadOnTitle and zoneTexteHeadOnDescription are probably left unset. Whatever TutoManager does with those texts then touches nothing in the built scene. I'll point both fields at setup's texts, and take TutoManager into a local so the long assignment chain stays readable.

First, closed panels. I'll click, right after launch, a set of buttons that live inside panels that start closed: VerticalArrowA, NextProvinceBtn, DefileFactionNext, DefileFactionUp, SelectBtn, btnCreateOfficer, DefileLeft, ChatGeneral, CloseBtn. Each click should report "nothing to click named". Asserting the player's own message keeps the test tied to what a player sees, not to object state. The wiki's DefileTextUp is not reachable by name the same way, so I'll check that it isn't activeSelf.

For the province HQ, clicking through Shanxi, OpenProvinceHQBtn, ShowDistrictsBtns and NextProvinceBtn should put Zhili in TitleTxt. No scenario province has more than twelve districts, so I can't reach paging by clicking. Instead I'll pad Shanxi's ListeDistricts with its first district up to twelve, then append Baoding as the thirteenth, and call SetList. VerticalArrowA must then be active in the hierarchy. Invoking it should bring Baoding into the first district button. Padding with duplicates is fine because only the count and the last entry matter.

The wiki works the same way. After opening MapNavigationbtn, the down arrow should be hidden for that short text. I'll then feed RapportADefiler a text of 800 'a's followed by 100 'b's and press DefileTextDown. The visible text should become the last ten 'a's and then the 'b's. That pins both that the arrow hides for a short text and where one page ends.

The smaller cases:
- **Faction panel.** DefileFactionNext should show "Shanxi clique" in TextenonFaction. I'll search only after that click so the list view can't satisfy the assertion.
- **Pool.** SelectBtn must recruit once. After the first click its panel closes, a second click finds nothing, and YanXishan's influence ends at 975, not lower.
- **Head-on tip.** Escape, click HeadOnShanxi, then open Taiyuan over it. The title should appear and then be gone at the final show. I'll also assert that the tutorial's HeadonPanel is the same object as setup.HeadOnPanel.
- **Chat.** This needs the multiplayer path through btnMulti and btnEnterTheRoom. Typing "hello" on ChatGeneral and pressing Return should show a "[General] " line in ConversationText. After CloseBtn, ChatGeneral should no longer be clickable.

A comment line at the top of the file should name the province HQ's arrows alongside the other panels. The new checks need System.Linq for building the click script from the list of names.